When a PickMaster project is joined and set running, the last flow in the project's flow collection is left out. It gets no running-state request and no stop-after-cycle option, so that flow can't be monitored or stopped cleanly like the others. Every flow should be handled the same way.

Right now, after CreateProject, GetTuneData and ChangeState(StateID.Running), the handler loops over e.ProjectObj.FlowCollection with the bound i < Count-1. The comment admits this skips the last item. With a single-flow project the loop never runs at all, so no flow gets RequestFlowState(..., StateID.Running) and no flow gets StopOption = STOP_END_OF_CYCLE. The bound looks like a plain off-by-one, since Item(i) is indexed from 0 (the loop starts at i=0). I'll change it to i < Count and delete the misleading comment. The loop body stays the same. An empty collection still does nothing.

The join test should pin this down with a one-flow project named "Demo". It should check that a get-context-state request arrives for context index 1. Then, after RequestFlowStop("Flow1"), the kernel should receive a stop command whose stop type is PMRC_STOP_CONTEXT_AFTER_CURRENT_CYCLE. I'm also fixing the error-recovery args to carry the restarted flow's name instead of the literal "name", with a test asserting "Flow1".